The chargeback controller builds the query string for the order-apply request with string.Concat, unlike the plain concatenation used elsewhere. Make it read like ordinary C# so it is easier to scan and maintain, with the request itself left exactly as it is.

The request to NetWork.QueryOrganizationOrderApply passes its query as string.Concat over literal pieces plus chargebackModel.page and chargebackModel.size. The result is correct, but it is noisy for what is only a query string. The cleanup elsewhere points the same way: a variable `a` becomes `row`, explicit bool casts and `== false` on GetComponent give way to plain negation, and a handler's casing is fixed. I want the same plainness here.

A `+` chain with string literals compiles to the same concatenation, so the request is unchanged: organizationId stays empty, status stays 0, and page and size go out in the same order. I prefer this to interpolation because it stays close to the current shape. The comment about page being incremented before the request and isload blocking duplicates still applies, and the callback stays as it is. A check should confirm that page 1 with the current size produces the same URL as before.